Two `DeviceModel` instances that differ only in their additional icon are currently treated as equal and hash the same. UI code that relies on equality can then fail to notice a change to that icon. Equality and hashing should take the additional icon into account.

`DeviceModel` derives from `EqualityComparerBase` and implements `IEquatable` directly. Its equality check compares a set of properties: `TooltipParameter`, `HasBaseType`, `Icon`, `IsTooltipEnabled`, and others earlier in the expression. `GetHashCode` folds the same fields using the usual -1521134295 multiplier pattern. `AdditionalIcon` is a string property on the model, but neither method looks at it. As a result, a model whose only change is a different additional icon compares equal to the old one. Any change detection, such as collection diffing or property-changed short-circuits, would probably skip the update.

The fix is to add `AdditionalIcon` to both methods, placed next to `Icon` so the two methods stay parallel. Hashing it through `EqualityComparer<string>.Default` handles null without throwing, matching how `Icon` is treated. A test should check that two models identical except for `AdditionalIcon` are unequal, and that equal models, including ones where both have a null `AdditionalIcon`, produce equal hash codes.